In `TelvovoAdsManager.GetAbleMovieAds`, the call into the weighted-random helper is written as `global::WeightedRandom`, unlike the plain type references used elsewhere in the method. I'd like this call to read like the rest of the class, with no change to how movie ads are picked.

`GetAbleMovieAds` builds a weighted ordering of `TelvovoAdsBase.MovieAdsEnum` values by calling `GetListWeightedRandom` with `mDictionaryPercent`. It reaches the helper through the `global::` alias. The other references in the method, such as `List`, `Dictionary` and `TelvovoAdsBase`, are written plainly. The prefix is noise unless a nested or namespaced `WeightedRandom` shadows the top-level one. I still need to check that no such type exists in scope for this class. Its base, `UnityAdsMovieRewards`, is the most likely place for one. If there is none, dropping `global::` binds to the same type and the generic call behaves exactly as before.

I am not adding a `using` alias or renaming anything; the simple name is enough. Nothing else in the method changes: `GetAbleDictAds`, the loop over `weightedAds`, and the `WeightName` string stay the same. The way to confirm the change is that the project still compiles and still resolves to the same helper. A test that seeds `mDictionaryPercent` and checks that the returned ad is one marked able should pass unchanged.